The Test Compendium export writes Compendium.csv, and a test or result name can contain a comma, such as "Glucose, fasting". Such a name must stay in one CSV field, quoted, so that its columns do not shift when the file is opened in a spreadsheet or read by another system. Nothing in the test suite guards this today, and a regression would silently corrupt the export.

I am adding only a test to ReportsTests, not changing the export itself, so I am treating the current quoting behaviour as something to pin down rather than fix. Whether the exporter already quotes fields with commas still needs a look when the test runs. The test seeds a teststatic row "GLUF" named "Glucose, fasting" and a resultstatic row "GLUF"/"Glucose" with units mg/dL, linked through xtsrs. It then opens the "Test Compendium" menu and waits for dTestCompendium. The dialog's list was filled when the menu was built at login, before my rows existed. So I call its non-public setupFG through reflection to refill the grid, rather than logging in again or building another way to reopen it.

Next the test clicks btn_Export from a posted action, because it opens a folder dialog, and answers that dialog with a fresh "compendium" folder under m_xLab.Folder. It waits until lbl_exportSuccess is visible, then closes the dialog. The assertion matches one whole line of Compendium.csv: GLUF,"Glucose, fasting",GLUF,Glucose,mg/dL. Matching the full line checks that the comma name is quoted as one field, that the fields after it keep their positions, and that names without commas stay unquoted. Ids of 7951 keep these rows apart from the data used by the other tests in the class.